Several of the module configuration controls share a private flag that gates whether UI event handlers send commands to the module. It is named `actived`, which is a misspelling. The name turns up throughout the handlers and in the comments that explain the echo-suppression pattern. Anyone searching for "activated", or reading the comments, trips over it. Please give the flag a correctly spelled name in every control that uses it, comments included. Behaviour has to stay exactly the same: handlers still send only when the flag is set, and the Get readers still clear it while they update controls.

Today this control keeps a private bool, `actived`, that starts false. Handlers such as OnCHSelectChanged, OnCHStatusChanged and OnCHTypeCodeChanged check it before talking to the module. The reader methods clear it before setting control states and set it back to true afterwards. These include GetChannelStatus, GetChTypeCode, the 7016 channel-select reader and the sample-rate/thermo reader. This stops their own Checked and SelectedIndex changes from echoing back as commands. Near the end of initialization the flag is set to true once, after the CJC offsets are read and before the ComponentUICtrl is created. The design is sound. Only the name is wrong.

The need is readability and searchability. The comments explain the pattern in prose, but they repeat the misspelling, so a reader searching for "activated" finds nothing. I could leave the field alone and only fix the comments. That would make the comments disagree with the code, which is worse. I could also introduce a property or a scoped "suppress events" helper. That would change structure and risk changing behaviour in places where the clear/restore pairs are subtle, as in the 7016 reader, which sets the flag true after Change7016ChSel runs. A pure rename of the field and every textual mention keeps each assignment and check exactly where it is.

The rename is not limited to this file. Other controls in the same namespace declare their own private `actived` field: a couple of bar/switch displays, one with colour fields and a ComponentUICtrl, and the watchdog configuration control with GetWDTConfig and the two checkbox handlers. Each field is private to its class, so the compiler does not force them to move together. I still want them consistent so the project has one name for the pattern. In the watchdog control, both the declaration's doc comment and the "write to the module again only from here on" comment should read naturally after the rename.

The edge cases are about missing an occurrence. Because each field is private, a leftover `actived` in a class that still declares it would compile silently. A leftover reference in a class whose field I renamed would fail to compile, which is the good case. So after editing I should search the whole project for "actived" and expect zero hits in code and comments. I also need to keep the matching pairs intact: every method that sets the flag false before a read must still set it true afterwards, in the same places. That includes the early return paths and try blocks, where the original placement may mean an exception leaves the flag false. I am not touching that behaviour here.

There is also the designer side. If any .Designer or resource file mentions the field, it probably does not, since it is a plain private bool, but it still needs a look. Nothing outside these classes can reference a private field, so there is no public API impact.

For testing, nothing new needs pinning beyond confirming the behaviour is unchanged. The build must succeed. A search for the old spelling must come back empty. A manual or automated check on each affected control should confirm that opening the form does not send commands while it populates, for example that GetChannelStatus setting checkboxes does not trigger a SetChannelStatus. After loading, user changes to a channel enable checkbox, a type combo or the watchdog checkboxes must still send their commands as before; a channel enable change, for example, sends the mask and then reads it back.